The indicator works out its exposure text once, when it is set up, before any bars are loaded. The exposure is meant to be divided by the close of the last bar, which does not exist yet at that point. The result is a wrong or empty value until the trading datafeed next changes. The text should be based on the current last bar as soon as that bar is available.

Today the initialization sets Value to double.MinValue as a dummy for the charts. It subscribes InstrumentsUpdater_TradingDatafeedChanged on the TradingManager, if there is one, and then calls GetData straight away. At that moment the indicator has no bars, so the close that the exposure is divided by is missing. The first text is therefore wrong. It is only fixed when the datafeed changes, which may never happen in a session.

I'll take the immediate GetData call out of initialization and override OnCalculate instead, calling GetData only when IsProcessingBarIndexLast is true. That avoids recomputing on every historical bar and ties the calculation to the bar whose close is needed. Computing lazily inside the datafeed handler would not help, because it still does not fire when bars arrive. The datafeed subscription stays for later updates.

Edge cases I still need to check:
- OnCalculate probably runs on every tick of the last bar, so GetData may repeat often and must stay cheap.
- GetData itself still needs a look for how it reads the last close.

A test should confirm two things. The text is empty or unset before any bars exist. After bars load, it reflects the last bar's close.